In the built scene, every shop item shows its mask, "currently using" and "locked" marks at once, because the item template starts with all of them visible. The shop then shows wrong states until the page happens to switch each mark. The template's marks should start hidden, as a real prefab keeps them, so that each item shows only the marks that apply to it.

Scene0.Build makes the shop's itemPrefab children with Kids(..., "SkinImage", "MaskImage", "CurUsingMarkImage", "LockedMarkImage"), and all four come out active. Items cloned from that template inherit the state. Unless UI_NewShopPage turns every mark off again, an unlocked coins item can still show LockedMarkImage, and a second item can still show CurUsingMarkImage. I will keep SkinImage as it is and deactivate the three marks right after creating them. For that, Kids has to return the children it makes, and I still need to check that it does. ShopTests should assert that the first coins item has no locked mark and that the second coins item has no "using" mark, next to the existing checks that the right marks are on.

While in this file I also want to drop Scene0.Objects, the static list that Obj fills, together with GameHost.Page<T>, which searched it. It is a second registry beside the pages' own instance singletons. Being static, it is cleared at the start of each build, but returning the first match can pick the wrong object. The tests that call Page<UI_HUD>(), Page<UI_StartPage>(), Page<UI_InGamePage>() and Page<UI_NextLevelPage>() need to switch to the pages' instance fields. No other code should read Objects afterwards.